A battle map layout as kept by the map editor cannot be passed through serialization that needs types marked as serializable. That includes binary or runtime serialization and deep copies. Its nodes, edges, events and lighting presets should serialize fully, so the data can be stored, copied or sent intact.

Right now BattleMapData holds public lists of NodeData, EdgeData, EventData and EnvironmentData. None of these classes carries the Serializable attribute. Any serializer that relies on that attribute refuses the outer object, and it would also refuse each nested class it reaches through the lists. So it is not enough to mark only the outer class. Every nested type in the graph needs the attribute too, and EnvironmentData with its float fields is part of that graph. I also need System in the usings for the attribute.

I choose the attribute over writing ISerializable or custom copy code. The classes are plain containers with public fields and an EventData constructor, so the default field-wise serialization fits. Whatever EventData and EnvironmentData hold as field types, which may include types from the Define namespace, probably also needs to be serializable. That still needs a look. A test should round-trip a populated BattleMapData through the serializer and check that every list and field comes back equal.